If `RegisterType<T>()` runs before anything else has created the Unity container, the container it creates lacks the default mappings. Later calls to `RegisterTypes()` or `Container` do not add them. The defaults should be present whichever call comes first, so that startup order no longer decides what resolves.

Today both `RegisterTypes()` and `RegisterType<T>()` create `_container` only when it is null. `RegisterTypes()` then does nothing once a container exists. So if `RegisterType<T>()` comes first, it makes a bare `UnityContainer`, and the defaults never arrive. The cause is two creation paths, where only one of them fills the container. I could add an "initialized" flag and have `RegisterTypes()` or the `Container` getter fill the defaults later, but that leaves a window where the container exists without them. The simpler fix is to call `RegisterTypes(_container)` right where `RegisterType<T>()` creates it, so every creation path fills the defaults. The same fix goes into the XD, Oracle and SQLServer controllers.

A type passed to `RegisterType<T>()` that is also a default is registered after the defaults, so the caller's mapping comes last. The XD and Oracle controllers also move the `ISmartApp` instance registration after the type mapping. I still need to check whether this controller's `RegisterTypes(IUnityContainer)` has the same ordering problem. SmartApp probably has to be set before this first call. A test should call `RegisterType<T>()` first and then check two things: `ISmartApp` resolves to the running app, and a later `RegisterTypes()` stays a no-op.